The native barcode wrapper tests take too long and check much the native libraries already guarantee. They compute check digits for every symbology and option, draw every DataBar variant, test rotation, and print a page to the CUPS PDF printer, then poll a folder and rasterise the PDF with pdftoppm. The printed page is already covered by the label-merge print tests. I want this file cut down to what the wrapper itself decides, so it runs fast, stops depending on a printer, and stays easy to read. The wrapper's behaviour must keep its coverage.

Right now `CheckDigitIsTheOneOfTheSymbology` runs `RPrineRio.CalcCheckDigit` across JAN13, JAN8, UPC-A, UPC-E, ITF, several NW7 schemes, CODE39, SSCC and DataBar. On the wrapper side there are only two paths. UPC-E goes through its own routine, and every other symbology goes through a generic one. The other rows test the arithmetic of each scheme, which is the native library's job. I'll keep one row per path, JAN13 and UPC-E, and add a comment that says why those two are enough.

`PreviewDrawsASymbolThatDecodesToTheData` has the same problem. It draws JAN8, UPC-E, SSCC through GS1_128, and DataBar options 1, 2, 3 and 6 as well as the others. For DataBar options 1, 2 and 3 the expected text is the same as for option 0, and for option 6 the same as for option 5. I'll drop those rows. I'll keep one or two rows per kind, the ITF and NW7 check-digit rows, option 4 (the Limited case, which is only checked for ink because zbar can't read it), option 5, and both QR rows. The test body sets `Seguments` to 4 when the type is GS1EXPSTACKED. That was for an expanded-stacked row, probably option 6. Once option 6 is gone I'm fairly sure no remaining row reaches that type, so the line goes too. I should confirm that none of options 0, 4 and 5 maps to GS1EXPSTACKED before I remove it.

The rotation part of `RotationAlignmentAndTextFollowTheFields` turns the JAN to R90. It then checks the decode and counts runs down, and the plain-bar run-count checks exist only to compare against it. I'll take rotation out of this test. I still need to check that rotation is exercised somewhere else, probably in the print path. The alignment check keeps its `plain` baseline, and so do the text-under-bars, whole-width and YUBAR post-barcode checks. I'll rename the test to say what it now covers: alignment, text and whole width.

`PrinterPageGetsAJanAndAQrInTheirBoxes` is the costly one. It prints through `PrintDocument` to the default printer. It then polls `~/PDF` up to 100 times, 200 ms apart, for a fresh file, sleeps again, and shells out to pdftoppm for each box. It depends on CUPS-PDF and on timing. The header comment will point to LabelMergePrintTests, which draws the printer page. Once this test is deleted, `System.Diagnostics`, `System.Drawing.Printing`, `System.Linq` and `CustomClass` have no users in this file, so those usings go. I need to check that `RObjQR` and `RQRCode` come from a namespace I'm keeping, or are no longer used here.

The same reasoning applies to neighbouring files. The ExportTests DataBar theory over Omnidirectional, Stacked and Expanded collapses to the Omnidirectional case. The generator exit-code theory, which starts QRGen, GS1Gen and JanGen as processes, goes. So does the readback test for RFileColumnInput settings. A few FileRead option rows that repeat the same header and limit logic are removed. A debug screenshot saved to paint.png in ControlTests is deleted.

What the remaining tests must still guarantee is this. The UPC-E check-digit routine and the generic one each return the right digit. Each barcode kind still draws a preview that decodes to the right data, and DataBar Limited still puts ink down. Top-right alignment moves the bars by more than 50 pixels. The post barcode draws 67 dark runs. Nothing here should need a printer or external tools any more.